The user-roles code still tests identifiers against the old KindOfId.KindOfGUIDId flag. The identifier kinds now go by IdentifierKind, with Global marking Guid-based ids. The methods that add a user id or an operation id to a role must use the new kind so the project builds consistently.

Two methods build a CIdentifier from a passed id: one from usId for UsersIds, one from opId for OperationsIds. They accept it only when it is not null or empty and its Kind has the Guid bit set, checked with (ci.Kind & KindOfId.KindOfGUIDId) == KindOfId.KindOfGUIDId. The same wider rename runs elsewhere too: ApplicationState.FirmLoggedOn, ResultSetModifiers.None, SSOperationType.In and DataChangeType.Modify. So the old name probably no longer exists, or soon won't. I keep the masked-equality form and swap in IdentifierKind.Global. That keeps the meaning: a Guid-bearing id is accepted even if other kind bits are set too, and an int-only id is rejected. A plain equality test would wrongly reject combined kinds.

Nothing else in these methods changes: the null check on UsersIds and OperationsIds and the duplicate check through Contains stay. I still need to search the project for other uses of KindOfId. Tests should cover three cases for both methods. An id of Global kind is added once. The same id added again is refused. An empty or non-Global id returns false.